The deserialization helpers in the chat protocol code name their byte-array input `v`, which says nothing about what it holds. Readers of `Deserialize<T>` and `Deserialize_Proto<T>` should see at a glance that this argument is the serialized payload, with behavior left unchanged.

Right now `Deserialize<T>` takes a byte array called `v`, builds or defaults a message, and forwards the array to `Deserialize_Proto<T>`. That method also calls it `v`, writes it into a `MemoryStream` and rewinds it before handing it to the serializer by reflection. The single-letter name hides that this is the raw encoded message. I'm renaming it to `payload` in both methods, along with every use: the forwarding call and the `s.Write` call with its length argument. Nothing else changes, so the logic and the public signature's types stay the same.

One thing to check is callers that pass the argument by name (`v:`). Those would break at compile time. Positional callers are unaffected. I'll search the project for such named-argument calls. No new test is needed beyond the existing round-trip tests, which should keep passing unchanged.